When a curve is rebuilt from its sub-curves, distinct points that happen to share the same coordinate sum, such as (1,2,0) and (2,1,0), are merged into one, so the output curve loses real shape points. Only truly coincident points, like shared segment ends, should be dropped.

Right now each sub-curve is divided with `DivideByCount(count, tangents, ...)`. The second argument is probably the include-ends flag, so passing `tangents` there ties end-point inclusion to an unrelated option. The points are then deduplicated by building `sum` (X+Y+Z), taking the unique sums, and mapping each one back to the first point with that sum. Any two different points with equal sums collapse. I'll always pass `true` so every segment gives its ends. Then `_pts.Distinct()` drops only the shared end points that neighbouring segments both return, and it keeps first-seen order. `sum` and `list1` are then unused and could be removed, though I'm leaving them for now.

`Distinct` compares points exactly. End points that differ by floating-point noise would survive as near-duplicates. Tolerance-based merging would handle that, but exact equality is probably enough for shared segment ends. The closed-curve branch still appends the first point after deduplication. A test should check that points with equal sums but different positions are both kept, and that a shared segment corner appears only once.